View models throughout the app show alerts by casting `CurrentPage` to a Xamarin.Forms `Page` before calling `DisplayAlert`. The opening-sinister view model alone does this in many validation branches and catch blocks, and the same pattern repeats in the login, password, receipts, signing and settings view models. The casts add noise, and if `CurrentPage` ever held something that is not a Forms page, the failure would only show up at runtime. Alert calls should work directly on `CurrentPage`, checked at compile time, with the same titles, messages and button texts users see today.

Right now every alert in this view model goes through `((Page)CurrentPage).DisplayAlert(...)`. That covers the data and NIF/policy checks, the long nested validation of date, postal code, address, circumstances, damages and city, the contact-data checks for name, surname, phone, email and harmed company, the save-result and save-failure paths, the generic and photo error catches, and the typology-before-cause warning. `Page` here is a file-level alias for `Xamarin.Forms.Page`. The cast is needed only because `CurrentPage` is not typed as a Forms page where the view model sees it.

The cause is the property's type, not the call sites. `CurrentPage` is probably declared in a shared base view model, which still needs a look, as something more general than `Xamarin.Forms.Page`, so each caller casts it. The other view models do the same thing with `(Xamarin.Forms.Page)` or `(Page)`. I'm moving this file together with those. Once `CurrentPage` exposes a Forms `Page`, or a type that carries `DisplayAlert` with the same overloads, every call can drop the cast, and a page of the wrong kind becomes a compile error instead of an `InvalidCastException` in the middle of validation.

I could keep the casts and only tidy the alias, or add a small helper such as a `ShowAlert` wrapper on the base class. The helper would hide the pattern, but it adds a new API that every view model would have to learn, and the two-button overload used in the signing flows would need a second wrapper. Calling `DisplayAlert` directly on a properly typed `CurrentPage` keeps the Xamarin API people already know and needs nothing new. So I'm leaving the arguments exactly as they are and only removing the cast. Every title, message resource and button stays the same, including `result.message` in the save path.

Removing the casts also makes the `using Page = Xamarin.Forms.Page;` alias unused, so I'm deleting it. Before I do, I need to check that nothing else in the file refers to a bare `Page`. The alias probably exists to settle a clash between the Forms type and another `Page` coming in through `Quatadex.Mobile.Core.ViewModels` or `IXREMEX` namespaces. If some other reference stays, dropping the alias could quietly bind it to the wrong type or break the build. The other `using` lines, including the `Applications` and `Command` aliases, stay as they are.

On behavior: a null `CurrentPage` throws a `NullReferenceException` either way, so nothing changes there. The alerts inside catch blocks still run when `CurrentPage` is set. In the save method the catch alert still comes before the `finally`, so busy-state cleanup keeps its order. Calls like `ShowDialogMessage` that go through `LaunchInMainThread` keep their threading as they are. Apart from the type check moving to compile time, nothing observable changes.

For verification, the main check is that the whole solution builds with every cast gone, which confirms `CurrentPage` has the right static type everywhere. Beyond that, a test with a fake or stub page could drive one validation branch, such as an empty name, and assert that the alert fires with `Resources.Alert`, `Resources.NameErrorText` and `Resources.Accept`. A second test could force an exception in the save path and check that `SavingSinisterErrorText` appears. Together these pin down that each call still passes the same title, message and button resources.